Pressing Escape to close the pause view, or to dismiss a view such as the item-unlocked one, immediately opens the pause view again. This happens because the level's own handler sees the same key press once the view has gone. An Escape that a view has consumed should open nothing, and the player should end up with no view at all.

Today the level's Update opens the pause view when PAUSE or Escape is down and GetCurrentTopLayer() is null. When a layer handles Escape, it probably removes itself in that same frame. The level's Update can run after that and find no top layer, so it opens a fresh pause view. The check on the top layer alone cannot tell "nothing was up" apart from "something was up and just took this key". I want the input manager to remember the frame in which a receivable's test returned true, recorded in the one place every touch, Escape and command passes through. LayerManager can then expose that as a per-frame query, and the level skips opening when input was taken this frame. Comparing against Time.frameCount needs no reset step. Relying on script order or delaying the removal would be more fragile. A layer skipped while IsInputBlocked is set should not count as having taken input.

The test should press Escape once to open pause and again to close it, then check after some frames that no layer is on top. It should do the same with an ItemUnlockedView, the way a chest shows it. The existing restart step can reuse the shared Escape helper.